Nicknames read from device buffers are fixed-size UTF-8 byte arrays padded with zeros, and the stale bytes after the terminator can include leftover data. When such a buffer becomes a string, decoding has to stop at the first zero byte. Otherwise a name like "张三" comes back carrying trailing junk. This behaviour needs a regression test.

CYDEVEXCall.Utf8ByteToDefaultString takes a raw byte buffer from the device and turns it into a string. The buffer is a fixed 128-byte array. The real name fills only the start and the rest is padding. If decoding runs past the first NUL, or only trims trailing zeros, any non-zero byte left after the terminator leaks into the result. I want a test that fixes the rule: the string ends at the first zero byte. I still need to check how the method actually finds the end today.

The test encodes "张三" as UTF-8 and copies it to the front of the buffer. It leaves one zero right after the name, then writes an 'x' one byte further on. That makes a buffer where trimming trailing zeros alone would return the 'x'. Only stopping at the first zero gives exactly "张三". The multibyte characters also check that the UTF-8 decoding stays correct. The test needs System.Text for Encoding, so I add that using.